Looking up pending Wake-on-LAN tasks does not work. The status filter in the query probably ends up wrapped in a second pair of parentheses, and the method's initial result no longer matches the shared result API. Unfinished jobs should come back correctly again.

TryGetWakeOnLanTasks builds its SQL by putting JobStatusHelper.NotFinishedStateSql into "MASJOB.Status In ({0}) AND JOB.Status In ({0})". The helper's value probably already carries its own parentheses, so the query becomes "In ((...))". That is not a valid list, and it likely breaks the whole lookup. I will use the helper's text as it stands, "In {0}", and not strip the parentheses off the helper. Other queries probably depend on its current form, so I still need to check who else uses it. The same placeholder goes into both the MasterJob and the Job condition, so one fix covers both.

The method also starts with "var result = Result.OK". Nearby data-access code is moving to Result.OKResult, so I switch to that with an explicit Result type. A test should pin down that the produced SQL has exactly one pair of parentheses around the status list. It should also check that unfinished jobs come back along with the utcOffset.